Vertically merged cells in Word templates are read the wrong way round. A cell marked Restart is treated as continuing the merge above it, and an explicit Continue is treated as starting a new one. Merged spans in generated tables then come out wrong. Merges should follow Word's meaning.

In SpanRowsUp, a cell with a VerticalMerge counts as continuing the merge above when Val is null or anything other than Continue. So a null Val continues, which is right, since Word writes continuation cells without Val. But Restart also continues upward, and an explicit Continue stops the count. The condition has to be flipped: null or Continue adds the row and recurses on rowIndex - 1, and Restart ends the walk at this row. I'll rewrite the comment to say so. The earlier block that appends a VerticalMerge to tableCellProperties writes Continue. That block probably marks the cell where a merge begins, so it should write Restart. Otherwise the new reading would join that cell to whatever merge sits above it.

I keep the null check. The test helper Cell writes Continue as a bare VerticalMerge, so that case is the common one. Tests should pin three things. A Restart cell followed by bare continuation cells spans all of those rows. A Restart directly under another merge does not join it. The RowTexts of a table holding such merges come out as expected.